Several source files in the domain model carry using directives for namespaces they no longer draw on. Examples are the units, data-constraint, base-structure, software-system-category and SwMcDataDefinition namespaces. The leftovers make it hard to see a file's real dependencies and to untangle namespaces. Each file should import only what it uses, and behaviour and compilation must stay unchanged.

In this file the header imports a set of namespaces that nothing in the body seems to use: AsamHdo.BaseStructure.Units, AsamHdo.DataConstraint, AridEngine.Kernel, AsamHdo.BaseStructure, SoftwareSystemCategory, SwDataDefProps.Enums and SoftwareSystemCategory.SwMcDataDefinition. The same kind of leftover shows up in neighbouring files, for example the constant-generation code and its imports of Utility and SoftwareSystems helpers. Shared contracts such as IAutosarDataTypeCommonBase and IImplementationDataTypeContent now live under SoftwareSystemHelper.CommonStructure.ImplementationDataType, which probably means some of these dependencies moved. I want each header to show what the file really needs.

I'm only trimming directives and not adding global usings or aliases, because the aim is a smaller, honest dependency list. The Autosar alias and the imports still in use stay. The risk is removing a namespace that does supply a type: an extension method, an enum used only in one branch, or a type whose name also exists in another imported namespace. Enum types from SwDataDefProps.Enums are the likeliest to slip through, and the extension-method case needs a look too. A dropped import could also turn an ambiguous reference into a silent resolution to a different type. The real test is that the solution builds with no new errors or warnings and the existing tests pass unchanged. This is a pure refactor, so no new test is needed.